In the sow sheet health treatment view, the veterinary product and medication interval lookups can be filtered with the wrong values. Each new treatment view subscribes again to lookup events that appear to be shared across all views. Once several treatment rows have existed, opening a lookup runs many handlers, and each reads the Kind, TreatmentDate or Duration of whichever row created it. Old rows also seem to stay alive through those subscriptions. The lookups should always reflect the row they are opened from, and creating views should not pile up subscriptions.

Today the constructor of SowSheetHealthTreatmentView<T> attaches VeterinaryProductLookupInitialize and MedicationIntervalLookupInitialize to LookupVeterinaryProductModule.LookupEvents and LookupMedicationIntervalModule.LookupEvents, keyed by the view's static properties. The handlers are instance methods. They read this.Kind, this.TreatmentDate and this.Duration to fill VeterinaryProductParams and MedicationIntervalLookupParams. The doc comment says this was done on purpose, because the handlers need instance state.

The comment in the static constructor says these events live on the property and not on the instance. The operator and prescriber lookups are already wired there once. So the event is probably shared by every view of the type, and each constructor call adds another delegate bound to a different instance. When a lookup initializes, every accumulated handler runs in turn and overwrites IsVaccine, IsNoVaccine, DateOfUse and Duration. The params end up holding the values of whichever handler runs last, not the row the user is editing. The delegates also keep every view ever constructed reachable. Nothing ever detaches them.

One fix would be to keep per-instance wiring and unsubscribe on disposal. That relies on an instance lifecycle I have no guarantee is honoured. It also leaves several live views all writing to the same shared params. The static constructor shows a cleaner pattern. I will attach both handlers once there, make them static, and take the view from sender. The new comment states that sender is the view the lookup is raised from. I still need to check how OperatorLookupInitialize and PrescriberLookupInitialize use sender, and how the lookup module raises Initialize, to confirm that assumption.

If sender is not a SowSheetHealthTreatmentView<T>, the handlers return without touching the params. That leaves the module's defaults in place instead of throwing. For a real view, the behaviour stays the same. IsVaccine and IsNoVaccine remain opposite, based on Kind == TreatmentKind.Vaccine. OnlyVisible and AddRepository stay true. A null TreatmentDate is still passed through as DateOfUse, and a null Duration is still passed through for the interval list.

Because T is a type parameter, each closed generic type gets its own static constructor. The handlers are therefore attached once per closed type. Casting sender to the same closed type matches that. The instance constructor becomes empty. I will keep it, with a summary pointing to where the lookup wiring now happens, so nobody reintroduces per-instance subscriptions.

A test should create several views with different Kind, TreatmentDate and Duration values, then raise each lookup's Initialize with one specific view as sender. The params must reflect that view only: vaccine flags from its Kind, DateOfUse from its TreatmentDate, Duration from its Duration. A second test should confirm that constructing more views does not change how many times the handler runs for a single lookup. A third should raise the event with an unrelated sender and check that the params are left untouched.